When the glass-cut edit view opens and fetching the job's vendor fails, the failure escapes unhandled and is never logged. Also, reopening the view appends glass types onto the existing list, so duplicates pile up. Both need fixing so the view opens reliably.

On navigation, the method sets IsBusy and disables saving, then loads the job's vendor if _appService.Job has none cached. That vendor fetch sits before the try block, and a comment even admits that a failed fetch is not logged or handled there. So an API error at that point skips whatever the try's handlers do, probably including logging and resetting IsBusy. The simplest fix is to move the try up to start before the vendor step, so one handler covers the whole load. I prefer that to wrapping the vendor call in its own try, because the existing handler already does the right cleanup.

Separately, GlassTypes.AddRange runs on every navigation without clearing, so each reopen duplicates the entries. Clearing first fixes that. A test should reopen the view twice and check the list holds no duplicates, and should make the vendor fetch fail and check that the error reaches the existing handler.